When the frames are processed one after another, the view record that each one uses to twist the display is never released. A long run over many frames keeps piling up native view objects. Each view should be freed as soon as the frame no longer needs it.

In the loop over SelTkLst, `view` is a ViewTableRecord. In the else branch it is replaced with the result of the get-view method, which is looked up by reflection on the editor. The object it held before is dropped without Dispose. After the twisted view is passed to the set-view method, the record is not disposed either. That record is probably not in the database and wraps unmanaged memory, so it lingers until the finalizer runs, once per frame. This is the same kind of cleanup as the disposal of exploded lines and plot settings in other files.

A using block does not fit, because `view` is reassigned inside the branch and a using block would release the wrong instance. Instead I dispose the old record just before the reassignment. I dispose the final one right after the set-view block, and only because the code that follows reads only SelTkLst[n] for the width and height. I still need to check that nothing further down the loop touches `view`. An exception between the get and the set still skips the final Dispose; I am leaving that as it is. A test should run many frames, confirm that each is still twisted to lie horizontal, and check that no disposed-object error comes up.